Starting the player directly at any scene skips the loading scene's own start, where the managers are created and the save is read, so scenes come up without state. Also, one failing command ends the input loop. Starting at a scene should go through the loading scene first. A command that throws should yield an error reply and let the session continue.

Right now Start resets the host, registers Scenes.Build and Prefabs.Get, and calls EngineHost.LoadSceneNow on whatever name it receives. A later start therefore lands on, say, the plot or farm scene without the loading scene ever running. That is where managers are made and the saved game is read. So a saved game never shows up, and tests that expect a restored state, such as money or stage flags, cannot work. I plan to always load Scenes.StartScene. When another scene is asked for, I set EngineHost.RedirectNextLoad so that the loading scene's own next load goes there instead. This is better than calling the loading logic by hand before the target, because the scene's real start keeps its order. If the name asked for is the start scene itself, the redirect stays null.

Unknown names should fail early with an ArgumentException that says "unknown scene …". The tests catch that message by how it starts, so its "unknown scene" prefix must stay. Separately, the read loop in Main calls Run unguarded, so any exception kills the session. I want to wrap the call and reply with "error: " plus the message. A test should check that a saved game started "at" the map really reaches the right scene with its state restored.